The scripts for several puzzle levels carry a lot of redundant boilerplate. Locals are declared with a throwaway initial value and then overwritten on the very next line. Casts and conversions appear where the types already match. Delegates are wrapped explicitly when a method group would do. In MonacoDice this pattern repeats in every directional scan loop, which makes the movement and jump logic harder to read and review. I want these spots tidied so each value is declared where it is computed. Game behaviour must stay exactly the same.

In MonacoDice, each of the four movement directions has two loops walking across the grid from the dice's position. One checks whether a cell holding colour 3 blocks movement. The other counts jumpHeight or jumpWidth while cells hold colours 1 through 3. Every one of those eight loops starts its body by declaring tempColour as -1 and then immediately assigns it from _gameController.area at the current index. The -1 is never read: the assignment follows on the next line with nothing in between, so the sentinel has no meaning and only suggests one. I'll fold each pair into a single declaration initialised from the array read.

I considered going further and pulling the eight loops into a shared helper parameterised by direction, since they clearly mirror each other. But the loops differ in bounds (counting down to 0 versus up to 9), in which axis varies, and in what they do after the check, partly in code I'd have to re-verify. That is a behavioural-risk refactor, not a cleanup. Keeping the change to the redundant initialisation means the loop bounds, the index expressions built with (int)pos.x and (int)pos.y, and the comparisons all stay untouched. So correctness is easy to confirm by reading.

The same pattern shows up elsewhere and should be handled consistently. rapanuiMoai has the identical dead -1 on _detectedTile in its four scans. MonacoController computes result through a -1 placeholder before returning int.Parse, and it casts a char to int before subtracting 97, which C# promotes anyway. ParisController wraps an int sum in System.Convert.ToInt32. AntwerpBlock casts sortingOrder to float before multiplying by a float literal, which already promotes it. LuxorController has a redundant Vector2 cast on a value assigned to the v2 field, plus extra parentheses around GetComponent. That cast is only redundant if the field is typed Vector2, which still needs a look. rapanuiController builds new System.Action<string> wrappers where plain method groups bind to the clicked event.

None of this should change runtime behaviour, so there is no new logic to test. The useful check is that the affected levels still compile and play as before. A dice blocked by a colour-3 cell must still refuse to move, and jump distances over colours 1 to 3 must come out the same in all four directions. Existing level playthroughs, if present, should pin that down.